The server-list row drawing code is hard to follow because its locals have meaningless names such as flag2, flag4, flag5 and rect3. A reader has to trace each one to learn that it means "a double click asked to join", "the mouse is over this row", "this row is selected" or "this row's rectangle". Give these locals descriptive names so the drawing and join logic can be read at a glance. This is a readability cleanup only: selection, highlighting, double-click joining and layout must behave exactly as they do now.

The row loop in the server list builds a rectangle for each visible row, offset by headerHeight plus the row's distance from serverListScrollPosition times positionHeight. It tests whether the mouse is inside that rectangle and handles left-button presses. A press on the already selected row counts as a double click when selectedTime is at most 0.4 or clickCount is at least 2. It then paints the selected highlight or the hover highlight and lays out the name, player count, lock, flag and ping labels. All of this works, but the locals are called rect3, flag4, flag5 and flag2, and none of those names says what the value means. The only way to learn that flag2 makes the join button fire is to scroll down to the GUI.Button check well below the loop.

I'm going to rename them after their role. rect3 becomes rowRect, flag4 becomes hovered, flag5 becomes isSelected, and flag2 becomes doubleClicked. I'm not restructuring anything, for example by pulling the row body into its own method or putting the double-click state on a field. doubleClicked is set inside the loop and read after it, at the join button, within the same GUI pass. Keeping it a local declared before the loop keeps that per-pass lifetime exactly as it is. Making it a field would risk it surviving into the next OnGUI event and triggering a join nobody asked for. A pure rename also keeps the review trivial.

Every use has to move together. rowRect appears in the highlight DrawTexture calls and in the 3-pixel accent bar built from its x, y and height. It also appears in the GUI.Toggle call, the BeginArea rect inset by 10, and every GUILayout.Height option on the labels. It is in the BeginVertical around the flag image and in both branches of the ping label. isSelected drives both the highlight branch and the name colour choice between #00E5FF and #F8FAFC. hovered is used in the mouse-down condition and the else-if hover branch. The existing comment about the double-click condition names flag2 in prose, so I update it to say doubleClicked, or it will point at a name that no longer exists.

The renamed locals must not collide with anything else in scope in this method. I still need to check that no field or outer local is already called hovered, isSelected, rowRect or doubleClicked, because a shadowed field would silently change which value is read. The same kind of cleanup is happening in the other MenuServerList code: the Steam ticket buffer and the room-filtering counters get names like ticketLength, matchingRooms and visibleIndex. So I keep the naming style consistent with that, using plain camelCase nouns and adjectives.

The edge cases are unchanged because the logic is unchanged. A double click still sets selectedTime to 99 so the join doesn't repeat. mouseDown is still cleared on any left press inside a row. The loop's early stop for a short list or negative offset is untouched. Rows flagged in hostDataVisibleShowDarker still disable GUI for their contents, and the flag texture bounds check is also untouched.

There is no unit harness for immediate-mode GUI here, so verification is behavioural. The project should compile with no leftover references to the old names. In play, a single click should select a row and tint it cyan with the left accent bar, and hovering another row should show the faint white overlay. A quick second click on the selected row should join exactly once, and a third click should not join again. The join button should still work for a valid selection.